The report and payroll query code has to cast every result from the generic DAL query helpers (ExceuteSelectQuery, ExceuteSelectQuerySameSession, GetDistinctFieldsFromEachTableQuery) to List<T> by hand. The helpers already know the DTO type from the generic argument. Still, each call site repeats it in a cast that the compiler cannot check, and a wrong cast only fails at runtime. Callers should get a correctly typed list straight from these helpers, with no casts. The rows and the behaviour of every report should stay the same.

Right now every place in this report builder that runs a query through the generic lazy DAL wraps the call in an explicit cast. The user OU lookup, the pay configuration details, leave and advances all follow the pattern (List<SomeDTO>)GenericLazyFrameDAL.ExceuteSelectQuery<SomeDTO>(...). The same pattern appears with ExceuteSelectQuerySameSession and GetDistinctFieldsFromEachTableQuery. The results are then used as real List<T> instances. The code calls .Count in index loops and calls FindAll on EmployeePayRevision, so these call sites depend on a concrete List<T>.

The casts exist because the helpers probably return something wider than List<T>, such as IList<T> or a non-generic collection. That makes every caller assert the concrete type itself. The assertion is repeated across many files and many DAL variants: GenericFrameDAL, CGenericLazyLoadingFrameDAL, GenericObjILazyNHibernateFrameDAL, SqlGenericObjILazyNHibernateFrameDAL, and the genericDAL and genericSessionDAL instances in the attendance code. If any implementation ever handed back a different IList<T>, the failure would surface as an InvalidCastException deep inside a report instead of at compile time.

I want the helper signatures to declare List<T> as their return type, so the type is stated once, where the list is built. Every caller can then drop its cast. The alternative would be to leave the helpers alone and change each caller to declare IList<T> or IEnumerable<T>. That fits badly with how the results are consumed. FindAll belongs to List<T>, and several methods return these lists straight to their own callers as List<T>. Widening every consumer would spread through far more code than tightening the few producers. Tightening the return type also keeps the existing local variable declarations valid unchanged, including AddressDTOs and ReturnListDTO, which are assigned rather than declared.

The edge cases to watch: for callers that use var, such as ReportRows in the bank uploading and salary reconciliation code, the inferred type must still come out as List<T>, which it does once the helper declares it. Each helper implementation probably already builds a List<T> internally, so declaring it should need no new conversion. I still need to check each DAL variant, because any one that builds a different collection would need to produce a List<T> before it can declare that return type. In the attendance code the casts sit inside an extra pair of parentheses. Removing just the cast leaves redundant parentheses, which is harmless. I also need to check what each helper returns for an empty result set. The user OU loop and the pay revision FindAll both assume a non-null list.

Beyond this file, the helper definitions in each generic DAL class need their return types changed, and every call site across the DAL that casts their result should lose the cast. Those are the picklist, TDS, advance, crew reconciliation, addition and deduction, bank upload and attendance queries. Any interface those DAL classes implement probably also declares the return type, so it has to change in step, or the implementations stop compiling.

For testing, the first check is simply that the solution builds with the casts gone. That proves the helpers now return List<T> everywhere they are used this way. Beyond that, a test should run one or two report paths through the changed helpers and confirm the returned rows and counts are unchanged. It should include a query that returns no rows, to pin down that an empty result still gives a usable list. It should also include the pay revision path, so that FindAll on the result keeps working per employee.